The game-over screen's pack offer (and other game scripts) still import the old framework namespaces, ArgoFramework and Assets.PriteLor.Scripts.Core.*. Those core pieces (events, singletons, billing, AOP) now live under the DravonexFramework namespaces, so these references no longer resolve. Point this file at the relocated framework so it compiles again, with the purchase-reaction behaviour left unchanged.

Today this sub-content imports ArgoFramework and several Assets.PriteLor.Scripts.Core namespaces: Behaviours, Events.EventsModels, Events.Impl, Singletons, Billing and AOP. The core framework has moved to DravonexFramework and Assets.DravonexFramework.Scripts.Core.*, so those usings break the build. onOwnProduct also names its parameter type with the full path Assets.PriteLor.Scripts.Core.Billing.Items.BillingProduct, which a using swap will not fix. I'll rewrite each using to its DravonexFramework counterpart and change that fully qualified name to Assets.DravonexFramework.Scripts.Core.Billing.Items.BillingProduct. I'll keep it fully qualified rather than add an Items using, which keeps the edit small. Assets.PriteLor.Scripts.Core.Helpers has not moved, so it stays. The Behaviours import probably has no counterpart this file needs, so I'll drop it and let the compiler confirm that.

The method body stays as it is. It reacts only to the pack shown here and ignores purchases once Hide sets the product type to Undefined. Other files take the same mechanical rename, such as the Player class now implementing the DravonexFramework IPlayer and the sync scenario implementations adding the new SyncScenario using. The real check is a clean compile across the project. A test worth keeping would confirm that onOwnProduct still fires for the displayed pack and ignores purchases after Hide.